When a reset reply comes back with an empty payload, the handler crashes with an index-out-of-range error instead of quietly showing nothing. An empty or short reply should be ignored without any exception, as the comment beside the check already says.

The check reads resetBytes[0] before it tests resetBytes.Length > 0x19. The && short-circuits left to right, so a zero-length array throws IndexOutOfRangeException before the length test ever runs. A non-empty payload of 0x19 bytes or fewer already falls through correctly, because reading index 0 works and the length test then fails. Only the empty case breaks. The fix is to put the length test first, so index 0 is read only after the array is known to be long enough. Adding a separate empty-array guard would also work, but the length test is already in the condition, so reordering it is the smallest change that keeps the meaning the same.

The same reversed condition appears in many other protocol handlers, 232 and 485 alike. Each needs the same swap, and the handlers not yet changed still need a look. A test should pin down three cases: an empty payload shows nothing and throws nothing, a 0x19-byte payload shows nothing, and a longer payload with the expected prefix still shows success.